The home page cards sometimes show up empty with no error, and the QR code overlay on the home page does not react when the view model toggles it. The home page should always bind to a working view model, and showing or hiding the QR code should animate the overlay.

Today the HomeView constructor calls InitializeComponent and then asks MauiProgram.ServiceProvider.GetService for a HomeViewModel. GetService returns null when the type is not registered. In that case the page has no binding context and every card stays blank without any exception. The page also never hands its QR overlay elements (box, qrCode, timer, qrBack) to anything. HomeViewModel.ToggleUi animates that overlay through the Statics holders, so it has nothing to animate.

I will have the page create its own HomeViewModel, which matches how GymScheduleView builds its view model. That removes the dependency on a container registration. Then I will assign the four named elements to Statics right after setting the binding context, once they exist. I could instead register the view model in MauiProgram, but that keeps the silent-null failure for any page that misses a registration.

A few things still need a look. HomeViewModel needs a parameterless constructor. The other HomeView constructor, the one that took HomeViewModel and ISubscriptionPurchaseService, is being dropped, so whatever resolved HomeView through DI probably has to construct it directly now. Statics is shared state, so a second HomeView instance overwrites the first one's references.

A test should check that a new HomeView has a non-null HomeViewModel as its binding context. It should also check that the Statics fields point at that page's overlay elements.